In the Map class, several enumerator loops over rooms all use the same variable name, room_enumerator2. One loop counts hallways and rooms over foundRooms. Another clears UseSpecificRoomVariant over rooms. A third checks objectives over _packedRooms. The shared name doesn't say what any of these loops does, and the "2" suffix suggests a relationship between them that doesn't exist. Each enumerator should get a name that matches its purpose or the collection it walks, so readers can tell them apart. Behaviour must not change.

Three loops in this class use a variable called room_enumerator2, each from UnityRuntimeServices.GetEnumerator. The first walks foundRooms and adds to packedHallwayCount or packedRoomCount depending on room.isHallway. The second, in an else branch, walks rooms and sets room.Properties.UseSpecificRoomVariant to null. The third, also in an else branch, walks _packedRooms and casts each item to PackedRoom to check AppropriateObjectives. The "2" carries no meaning. It makes the reader wonder whether some room_enumerator1 is nearby that these loops relate to, and the counting loop and the packed-room loop are easy to confuse.

I'm renaming each one locally. The counting loop becomes count_enumerator. The loop that clears variants becomes room_enumerator, because it walks rooms. The objective check becomes packedRoom_enumerator, because it walks _packedRooms. I'm keeping the existing enumerator-while shape instead of switching to foreach. That would be a larger change, even though the explicit casts to Room and PackedRoom would behave the same. A pure rename keeps the change easy to check. The loop bodies, including the local `room` variable, stay exactly as they are.

Each variable lives inside its own block, so the new names can't collide with anything. Still, in the counting loop the new name sits in the same scope as the earlier loop that builds packedRoom, and I need to confirm that loop doesn't already declare count_enumerator. The sibling files are getting the same cleanup, replacing vague names like num, flag and obj with descriptive ones, so this fits that effort. No test should change. At most, a compile and the existing map pack and objective checks should still give the same room counts and the same objective results.